The zone-level "check all / uncheck all" button handler keeps its toggle state in a local variable named `bb`, and the name says nothing. Give it a descriptive name so the handler is easier to read and maintain. The button's behaviour should not change.

The handler takes the zone number from the button name after the "zone" prefix. It then looks at the first two characters of the button's content. If they are "勾选", it sets a local flag to true and flips the label prefix to "不选". Otherwise it switches the label back to "勾选". After that it loops over the four checkboxes named `page{zoneNumber * 4 + j}` and sets each one's IsChecked to the flag. The flag is called `bb`, so a reader has to trace the whole method to see that it means "the zone's pages should become checked."

I'll rename it to `isChecked`, which matches the property it is assigned to. This is a pure rename, and the flag stays local, so no other code depends on it. Nothing else in the logic needs touching. The null check on `sender` still runs after the cast in the first line, but that is a separate issue. Behaviour is unchanged, so the existing manual toggling of a zone button is the check that matters.